The computer opponent in the spider-web game plays badly on both sides. As the spiders, it fails to close the trap when the fly can be shut in with one move, at every difficulty. As the fly, it walks into positions where the spiders can trap it. The rule that keeps the fly from going back to squares it has already left has no effect. After the computer moves, the spider it moved is not reported as the marked one. The computer should search the game tree correctly, avoid revisits only for the fly, and report the moved spider.

In `alfaBeta`, the engine plays the move (`odkud`, `kam`) for `hraje` and loops over the opponent's replies. Each reply's score comes back from `dalsiHrac`'s side and is negated. The code keeps the maximum of these in `alfa` and returns `alfa`. That values a move by the reply that is best for the mover, when the opponent will really pick the worst one. When the opponent has no reply at all, such as a fly that is shut in, the loop never runs and `alfa` comes back unchanged. So the winning move scores at the bottom of the window, which explains why the spiders never finish the trap. I will keep the minimum in `beta` instead, still passing `-beta, -alfa` and cutting off when `beta` is not above `alfa`, and return `beta`. With no reply, that leaves the top of the window, which is correct for a win.

The root call passes `int.MinValue` as alpha. Negating it overflows back to `int.MinValue`, so I will use `-int.MaxValue`, which negates cleanly. Inside the repetition check, every record is compared with `poziceM`, the fly's position before the candidate move. That gives the same answer for every candidate, so either nothing is penalized or everything is. The comparison has to use `poziceMouchy` after `provedTah`. `Tah.Poz_moucha` is zero-based like `poziceMouchy`, so the comparison is direct.

A spider move leaves the fly where it is. If the fly happens to stand on a square from the record, every spider candidate would be marked `int.MinValue`. I will therefore apply the penalty only when `hraje` is "M". If every fly move is marked, `Max` still returns `int.MinValue`, so the fly still gets a move.

`oznacenPavouk` is not set when the best move is chosen here. I will set it to the index in `poziceP` of the move's starting square, so the caller can tell which spider moved. For a fly move, `Array.IndexOf` probably just gives -1.

Tests should cover three things. The spiders close the trap on every difficulty even when the fly stands on a square in the record, and the reported spider index matches the moving spider. The fly avoids a square that lets it be trapped. The fly's choice changes when its target square is in the record.